The collage aspect-ratio choices lack several common social and print formats: Facebook event, Instagram story and profile, and 4:5, 3:5, 10:8 and 5:3 frames. Users should be able to pick these. Existing ratios should also be reachable under clearer, platform-neutral names, without breaking saved collages.

Today the AspectRatio enum ends at TwitterTweet, and every member relies on implicit sequential values. Saved collage state probably stores these numerically, so I append the new formats directly after TwitterTweet. That keeps every existing value fixed. The extension class then needs cases for the new members: a numeric ratio for each, with InstagramProfile joining the 1:1 group, and a display name for each. The display names use new Profile, Story and Event resource strings or literal "4:5"-style labels. GetAspect(float) becomes an extension method, so callers can write value.GetAspect().

Rather than rename old members such as FacebookTimeLine or Aspect1To1, I add aliases like Square and TwitterHeader that carry explicit equal values. This avoids breaking existing references. Because every alias has an initializer and sits last, none of them shifts a numbering. Aliases do have two side effects. Switch statements cannot list an alias next to its original, so they keep the original names. Enum.GetValues probably returns duplicate values, which is harmless for the nearest-match lookup. Some ratios are close or probably equal, such as FacebookEvent at 1.91 next to InstagramHorizontal at 1.908. Tests should pin down the numeric values of the old members, each new ratio and display name, and that GetAspect on 1.91f resolves to FacebookEvent.